The SDK model classes take their WCF data contract and member names from shared constant classes, such as Constants.DataContract in the Capture models and DataContractConstants in the Entities models. To know the name a type or property uses on the wire, a reader has to look up a separate file. I want each contract's serialized names to show directly on the class, with the names and the wire format unchanged.

Right now DocumentGroupIdentity is tagged with DataContract(Name = Constants.DataContract.DocumentGroupIdentity, ...). Its Id, Version and Name members reference Constants.DataContract.Id, .Version and .Name. DocumentImage, DocumentGroupSummary, DocumentGroup and EntityIdentity follow the same pattern, with EntityIdentity using DataContractConstants. The indirection makes the schema hard to read, and it ties every model file to a constants class that probably grows with every new type. I am replacing each reference with a string literal. I am not introducing yet another helper such as nameof, because these contracts should spell their names out plainly.

The key risk is the wire format. Every literal has to equal exactly what the constant resolved to. I assume each constant's value matches its identifier, but I still need to check that against the constant definitions, since one oddly valued constant would silently break compatibility. Order, IsRequired, the namespace and the Identity attribute stay as they are. Once no model refers to the constant classes, they may become removable, which needs a project-wide search. A test should serialize a DocumentGroupIdentity and compare the element names and namespace against a known XML sample.